Several files carry long runs of per-type `using` aliases for TenTec iGrid enums and classes that are never referenced in their bodies. They clutter headers, trigger unused-directive warnings and hide which grid types each form actually depends on. The wanted outcome is that each file keeps only the aliases it truly uses, with unchanged behaviour and a clean build.

This file's header aliases many TenTec.Windows.iGridLib types one by one. Beyond iGBool, iGCellStyle and iGStringTrimming, aliases such as iGBoolColor, iGCellFont, iGColHdrTextAlign, iGColHideMode, iGHalign, iGSorting, iGTextType and iGVScrollBarMode are probably not referenced in the body, so they are dead imports. I remove them and keep the three that the code seems to use. Pruning is better than swapping in a blanket `using TenTec.Windows.iGridLib;`, because the file already chose explicit aliases, and a whole-namespace import could bring short names into scope that clash with types from Dalratra.Controls or System.Windows.Forms.

The risk is cutting an alias that something does use, for example a designer-generated partial or an expression that names an enum member such as iGHalign.Center. I still need to search each name before I delete it. Another file loses its iGridHTMLStates, iGridColHdrBand, iGridRowMode and iGridSort aliases for the same reason. A report control also changes: it builds its AddRange array as System.Windows.Forms.ToolStripItem[] instead of XtrToolStripItem[], probably tied to the same import cleanup. A clean compile is the test, along with opening the affected forms to confirm their grids and menus render as before.